On the Tapan digital RX mixer page, the RX4 input combos for mixer 2_1 and mixer 2_2 update the wrong settings. Picking a value in them acts as if a mixer 1_3 combo had changed. Separately, one of the SRC2 input-select combos is not acted on, apparently because of a wrong component check. Each of these combos should update its own mixer or SRC path, like the sibling combos do.

In the dispatch switch, TAPAN_DIGITALRXMIXER2_1RX4COMBO and TAPAN_DIGITALRXMIXER2_2RX4COMBO are grouped with the 1_3 cases, so they call digitalRxMixer1_3RxAllCombo_SelectedIndexChanged. Their RX1 and RX2 siblings go to digitalRxMixer2_1RxAllCombo_SelectedIndexChanged and digitalRxMixer2_2RxAllCombo_SelectedIndexChanged. This looks like a copy-paste slip. The fix is to move each RX4 case under its own mixer's handler. I don't want to add 2_x special-casing inside the 1_3 handler, because that keeps the grouping wrong and spreads the mixer logic across handlers. I still need to confirm that the 2_1 and 2_2 handlers resolve the RX4 component to the right register, since they probably branch on the component. If they only know RX1 and RX2, they need an RX4 branch as well.

Further down, in an else branch, the code returns early unless uicomp is TAPAN_IIR2INPUTSEL4COMBO. Judging by the surrounding code this is probably SRC2 input-select handling, so the IIR constant is a wrong-name slip. Comparing against TAPAN_SRC2INPUTSEL4COMBO lets the SRC2 sel4 combo through. I should check which function and condition lead into that else branch, so the IIR combo isn't excluded somewhere it should be handled. Tests should confirm that each RX4 combo changes only its own mixer's setting and leaves 1_3 untouched, and that SRC2 sel4 takes effect.